In this report form's TextChanged handler, a cell that does not parse as a number (for example empty or mid-edit) lets the totals be partly recomputed. Some sums update and later ones stay stale, which leaves an inconsistent schedule on screen. Totals should update all together or not at all.

The handler already returns early when the edited box is empty or holds just a minus sign. It then rewrites x_edtD3, x_edtD7, x_edtD11 and the other totals one after another with double.Parse. If any other D box fails to parse, the exception stops the sequence partway. The totals written before that point are new and the rest are old. The cause is that only the sender is checked, not every box the sums read. I will use the shared Public.BoxesParse helper, which the sibling report forms also call with a per-form name pattern. Here I pass this and ^x_edtD\d+$ so that every x_edtD box is checked before the first total is written. A shared helper keeps the forms consistent and is better than a separate TryParse on each operand.

I still need to confirm that the pattern covers every box the sums read and nothing unrelated. The total boxes match too, but their formatted "#,##0.00" text should still parse. A test should blank one input box and assert that every total keeps its previous value. It should then restore a valid number and assert that all totals update.